The Batch... and Convert... entries should sit in the File menu directly under Save As... and above the separator before Exit. Their placement is found at run time and can drift if the File menu changes. The order should be fixed and predictable.

Today AddBatchMenus runs after the File menu is built and after the other jobs' menu methods. It walks back from the end of the File items to the last ToolStripSeparator and inserts both entries just above it. If there is no separator, it appends them at the end. This guess depends on what sits in the File menu when it runs. A second separator, or one added later in the run, would move the entries. The fallback would put them after Exit. Anything that calls it at another time can also change the result.

Rather than make the search smarter, I will call AddBatchMenus in the main menu setup between Save As... and the separator. Then it only needs to append its two items. While I am there I will also reorder the other job calls (HDR and tone mapping before blending and finishing) and move the comment about jobs adding their own entries. The catch is that AddBatchMenus now depends on when it is called. If it is called anywhere else, its items land at the end of File. A test should check the File order: Open..., Save As..., Batch..., Convert..., separator, Exit. It should also check that each dialog still opens.